The Material card template code in the Uno.Toolkit.UI.Material resources does not compile. Its handler fields and its static resource lookups refer to the XAML apply-extensions class and the GlobalStaticResources singleton as if they sat in the global namespace, but they are declared under Uno.Toolkit.UI.Material. Other parts of the same merged resources refer to these types in yet another namespace, so the references disagree. Every reference needs to point at the one real location so the library builds and the card's brushes, corner radius and converters resolve at runtime.

Inside the nested scope class bj, each handler field, from axn through ayi, is typed as global::mergedpages_v1_b162b4b1656458208433e35a0eb52ab9XamlApplyExtensions.XamlApplyHandlerN. Most part setup methods pass a parse context obtained from global::GlobalStaticResources.ResourceDictionarySingleton__mergedpages_v1_b162b4b1656458208433e35a0eb52ab9.GetParseContext(). This context goes into ApplyResource for HoverOverlay, FocusedOverlay and the ripple's Feedback and CornerRadius, and into ResolveResourceStatic for the EmptyOrNullToCollapsedConverter bindings on the media, header, subheader and supporting content parts.

The global:: prefix means the compiler never searches the enclosing namespaces. The extensions class and the GlobalStaticResources class are probably both declared in Uno.Toolkit.UI.Material, so neither name resolves from the global root. That one cause covers every failing reference in this file. The sibling scope file makes the disagreement plain: it qualifies the same extensions class as Uno.Toolkit.UI.Material.__Resources, a third spelling, and it needs the same correction.

I could drop the global:: prefix and let lookup climb from Uno.Toolkit.UI.Material.__Resources to Uno.Toolkit.UI.Material. That would probably work. Everything else in this file, though, is fully qualified from global::, and a partial name can be captured by a same-named type in a nearer namespace. Another option is moving the two classes to the global namespace. That would leak helper types out of the library's namespace and break every reference already written against Uno.Toolkit.UI.Material, including the scope-class file that uses that path. So I'll keep the global:: style and insert Uno.Toolkit.UI.Material. in front of both names.

The handler fields use five kinds: XamlApplyHandler1, 14, 15, 18 and 19. The extensions class needs a look to confirm it really declares 18 and 19, since other scopes seem to use only 1, 14 and 15. If it doesn't, fixing the namespace will just turn one error into another. The ResolveResourceStatic calls sit on a wrapped continuation line inside the binding initializers, so those occurrences are easy to miss and need replacing too. Some things stay as they are: the __baseUri_mergedpages_v1_b162b4b1656458208433e35a0eb52ab9 references, the Grid row and column spans, the TemplatedParent Padding binding and the CreationComplete calls.

The other merged resource files need similar attention. One still imports Uno.UI.Xaml.Input, which it doesn't need. Another passes isBindable: false by name to the ElementNameSubject constructor; that argument will become positional, which suggests the named parameter is not reliable there. Declarations of the members the setup scopes call without defining them also have to be in place before the project builds as a whole.

The first check is a clean build of the library with no unresolved type errors in the resources namespace. Beyond that, a test should materialize the card template and confirm four things. HoverOverlay's and FocusedOverlay's Background come from MaterialOnSurfaceHoverBrush and MaterialOnSurfaceFocusedBrush. The ripple's CornerRadius matches MaterialCardCornerRadius. A card with null header, subheader, media or supporting content collapses those parts through EmptyOrNullToCollapsedConverter. These results would show that the parse context handed to the resolver actually reaches the merged dictionary.